When an import file can't be opened, for example because another program holds it open, the Taurus exchange and the other importers leave the herd collection with saves switched off. Later edits then silently stop saving. A failed open should leave saves on.

The Taurus import disables saves on iAnimalCollection right after backing up the input file, before the file is opened. The matching re-enable probably sits in the handling around the try block that runs once the file is open. If opening throws, for example on a file locked with FileShare.None, control never reaches that try, and saves stay disabled. I move DisableSaves to be the first statement inside that try, so it runs only once the file is open and anything that fails afterwards goes through the existing re-enable path. I prefer this to wrapping the open in its own try/finally, which would duplicate the cleanup.

The CIS and milk-yield/CattleEye importers have the same ordering, so they need the same move. The test should hold a file locked, run each importer (Taurus reports through a message box, so a timer closes it), and then check that adding an animal still saves.